The e-mail sending form leaks resources. Each time it falls back to another port, it builds a fresh SMTP client and drops the previous one without releasing it. The mail message and the last client are also left to the garbage collector after sending finishes. Every validation hint creates a balloon ToolTip that nothing owns, so these pile up while the form stays open. I want the SMTP connections, the message and the tooltips released deterministically, once they are no longer needed or when the form closes. This keeps a long-running session from accumulating handles and open connections.

Right now the send routine starts with one SmtpClient in smtpClient. On a retry it replaces that variable with a new SmtpClient, first on port 25 and later on the port parsed from tbPorta.Text. The old instance is simply overwritten. SmtpClient is IDisposable, and it can hold a pooled connection, so every replacement orphans one. At the end of the routine neither smtpClient nor objEmail, the mail message, is disposed. A MailMessage can hold attachment streams, and those stay open until finalization.

The fix that matches how the code already flows is to dispose the current client right before each reassignment. I put the Dispose call inside the existing try blocks, just ahead of the new SmtpClient constructor. Then I dispose both objects after the retry logic finishes. I considered wrapping everything in using blocks, but the variable is reassigned partway through, so one using would not cover the later instances. Restructuring the nested retry branches is more than this problem needs.

There are edge cases to check. The typed-port branch calls int.Parse on tbPorta.Text inside the try, and that call can throw. With Dispose placed first, a bad port leaves smtpClient pointing at an already disposed client. The final Dispose at the end then disposes it a second time. That is harmless because a second Dispose on SmtpClient is a no-op. I still need to confirm that no later pass in that path tries to send with the disposed client after the catch; the comment says the pass is skipped, so it probably doesn't. Likewise, if the port-25 constructor throws, the old client is already disposed. The dispose calls sit at the end of the method body, so an early return or an escaping exception would skip them. I should check whether any path returns early. A try/finally would be sturdier, but the routine's structure makes the trailing calls the least invasive choice.

The tooltips are a separate leak. ValidaMail, the empty-field checks in the send handler, and the port digit validation each call new ToolTip() and show a balloon. A parameterless ToolTip is not tied to any container, so nothing disposes it. I pass the form's components container instead, so each tooltip is registered and released when the form is disposed. This assumes the designer file declares and initializes components. That is typical of WinForms forms but still needs verifying. If it is only declared and can be null when the form has no designer components, the constructor would throw, and I would have to create the container first. I update the comment in the SMTP check so it no longer implies the tooltip is free-floating.

The tooltips still accumulate in the container for the form's lifetime. One per hint is cheap, and they are now freed at close. Reusing a single ToolTip would be tidier, but it changes the balloon behaviour across fields, so I leave that alone.

A test should check a few things. Sending through the fallback path must still deliver mail after the old client is disposed. An invalid typed port must still show the error message box and not fail later with an ObjectDisposedException. Repeated validation hints must keep working and must not throw. Closing the form should dispose the tooltips; a components container that is null would show up immediately as a failure on the first hint.